The method in BuildingInfoController that fills in the building info panel uses two cryptic local names. `l` holds the LanguageManager, and `l2` holds a flag meaning the building is still locked. Both make the code hard to read, and `l` is easy to misread as the digit 1. The locals should be renamed to say what they hold, with the panel's visible behaviour left exactly as it is.

Right now the method finds the LanguageManager with FindObjectOfType and keeps it in `l`. It then checks `l.IsFrench()` three times, once each for the name, the one-liner and the description labels, to pick the French or English text. Later it sets `l2` to the negation of `buildingManager.IsBuildingUnlocked(_data.prefabName)`. That value toggles `lockedDisplay` and decides whether `lockedDisplayLabel` gets the "generic_locked" text. Both names give no hint of their meaning, and `l2` looks like a second language variable even though it is a lock flag. Nothing is actually broken; this is about clarity.

I'll rename `l` to `languageManager` and `l2` to `isLocked`, and update every use of each. The names are positive and descriptive, and `isLocked` keeps the negation in the same place, so `SetActive(isLocked)` and `if(isLocked)` read naturally. I considered storing `IsFrench()` in its own bool to avoid calling it three times, but that is a separate change and I'm keeping this pure. The two variables are local to the method, so nothing outside it needs editing. There is no new logic to test. A quick check that the panel still shows localized text and the locked overlay for locked buildings is enough.